The ColorX "set channel" node wrappers (ColorXSetRed, and likewise Green, Blue, Hue, Value) don't fit the rest of the engine. Their Color and Value inputs are typed as references to the runtime-side ProtoFlux.Nodes.Core output interface. That is probably not what engine-side output components implement, so these inputs can't be wired like other nodes' inputs. Their Instantiate override also carries a constraint clause that the build probably rejects. These wrappers should build cleanly, and their inputs should point at engine-side value outputs so users can connect them. Nothing else about the nodes' behaviour should change.

Each of these wrappers holds one runtime node. Instantiate<N>() throws "Node has already been instantiated" if TypedNodeInstance is already set, and ClearInstance sets it back to null. The wrapper also exposes two input references, Color and Value. Both are SyncRefs to global::ProtoFlux.Nodes.Core.INodeValueOutput<T>, for colorX and float, and they are created in InitializeSyncMembers. NodeInputCount adds 2 to the base count, and GetSyncMember places Color at 3 and Value at 4. The trouble is the reference target type. A SyncRef on the engine side should point at something in the data model, so it probably needs the engine-side interface, global::FrooxEngine.ProtoFlux.INodeValueOutput<T>, not the runtime one. The Instantiate override also carries `where N : default`. That clause only means something in newer language versions, and only when it has to settle nullable annotations. Here it most likely just stops the build, so I drop it and keep the plain override signature.

I could add a conversion layer or cast at the point where inputs are resolved. That would spread the mismatch around the code. Retyping the fields and their initialisers to the engine interface is the direct fix, and it keeps the declaration and the construction in step. Both places have to change together, or the assignment in InitializeSyncMembers won't compile.

The same edit is needed in every sibling ColorXSet* wrapper, and probably in other wrappers that use the same pattern. Those still need a look. Member order must not change, because GetSyncMember indices 3 and 4 line up with the initialisation order. A test should check four things: the wrappers compile; Color and Value accept an engine-side value output of the right type; GetSyncMember(3) and GetSyncMember(4) still return Color and Value; and a second Instantiate call before ClearInstance still throws.